The UI test helpers can only wait for and answer a form whose type the test can name. Some windows, such as the form behind a colour picker opened from the options screen, have a type the tests cannot reference. That leaves the colour setting untested. Tests should be able to wait for any form they can recognise by some rule, such as its type name, and act on it inside its own message loop. Existing tests that wait by type, and those that answer message boxes, should keep working unchanged.

Today whenShown(Of T) starts a timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form that is a T, stops the timer and hands the form to the callback. answerMessageBox needs the same loop but cannot name the message box type. So it copies the whole timer loop, matching on the type name "MessageBoxForm" and reading its text by reflection. The colour dialog raised from OptionForm has the same problem: its form is recognisable only by the type name "DialogForm". A third copy of the loop would be the wrong direction.

I will make the core whenShown take a predicate over Form and a callback on Form. The generic whenShown(Of T) stays as a thin overload that passes a type test and casts, so existing callers do not change. answerMessageBox becomes a call to the predicate form, capturing the text in its closure and setting DialogResult as before. The timer is still stopped before the callback runs. That matters because the options test registers a nested whenShown from inside an outer callback, then triggers the colour dialog's modal loop. The outer timer is already stopped, and the inner one polls while that dialog is up. I check Visible before calling the predicate, so a predicate is only asked about shown forms.

Tests should pin down that a form matched only by type name is found and answered from inside another form's callback. The options test does this by choosing blue for the reply-to colour and checking that it reaches the config while the date colour stays black. The existing message-box and typed-form tests must still pass, which shows the wrapper and the rewritten answerMessageBox behave as before.